The rescuee tally in `RescueeOverallGoalController.Update` uses the counter names `emp1` and `emp2`, which say nothing about what they count. Readers have to trace the code to see which is which. Rename them so the meaning is plain, with no change in behaviour.

Each frame, `Update` walks `RescueeFactory.MasterRescueeList`. For every entry that is still live, it bumps one counter and adds a green radar blip two units above the rescuee. For every entry that evaluates false, it bumps the other counter. It then writes the two counts to `StatisticsRescueesNeedingRescue` and `StatisticsRescueesAboard`. The only link between a counter and its meaning is the assignment at the bottom, and `emp1`/`emp2` hide it. I'll name them `needingRescue` and `aboard` to match the statistics fields they feed. I'm treating a falsy entry as "aboard" because the existing assignment already does. I'm not touching the loop logic, the blip offset or the null-check, so behaviour stays identical.

The same cleanup fits other throwaway names nearby, such as `qw`, `ger`, `gg`, `fred`, `ao/fe/ho`, and the misleading `homeplate_placement`/`homeplate_choice` in the level maker. Renaming them together keeps the codebase consistent. There is nothing new to test. Rescuee counts and radar blips should come out the same as before.